In the BootStrapper installer-launch code, two local names mislead anyone reading it. The variable holding the system temp directory is called `assemblyPath`, which suggests the application's own folder. The variable holding the launched installer or document process is called `startInfo`, which suggests a `ProcessStartInfo`. Readers then misread where the installer file is looked up and what `.Start()`, `.Id`, `.HasExited` and `.StandardOutput` are being called on. Both names should say what the values really are. Behaviour must stay exactly as it is today.

The first method builds a path to the installer file by combining `Path.GetTempPath()` with `installerFile`, then checks `File.Exists` on it. The local that holds the temp directory is named `assemblyPath`. Nothing here relates to the assembly's location, so the name points a reader the wrong way. It could even lead someone to "fix" the lookup toward the executable's folder. I want to call it `tempPath`, since that is exactly what it holds.

The background-worker method declares `Process startInfo = null`. It assigns one of three `Process` objects depending on the file extension. A name ending in `.exe` starts the setup directly with redirected streams. A name ending in `.msi` goes through `MSIEXEC.EXE` with a quoted `/i` argument. Anything else opens through shell execute with no redirection. Each of those `Process` objects has its own `StartInfo` property set to a `ProcessStartInfo`. So the initializer reads as `startInfo = new Process { StartInfo = new ProcessStartInfo {...} }`, with two different things called "start info" on one line. Later the code calls `startInfo.Start()`, reads `startInfo.Id` for the window-polling loop, checks `startInfo.HasExited`, and reads `startInfo.StandardOutput.ReadToEnd()`. All of these are members of `Process`, not of `ProcessStartInfo`, which makes the code look wrong at a glance. I'll rename it `startedProcess`. The variable is what gets started, and its use through polling and output reading is as a running process.

I considered larger cleanups the code invites. One is to pull the three near-identical `Process` constructions into a helper. Another is to wrap the process in `using`, since it is never disposed here. Both would change structure or lifetime, and this task asks only for clarity with identical behaviour, so I'm keeping it a pure rename. Disposal can be a separate concern.

The rename has to reach every use, or it won't compile. That means the declaration, the three branch assignments, the `Start()` call, `procId = startedProcess.Id`, the `HasExited` check inside the polling lambda's enclosing loop, and the final `ReadToEnd`. The lambda itself uses `procId` and `p`, so it needs no change. In the first method, both the declaration and the `Path.Combine` argument change. The comments already describe the process and the temp location in neutral terms, so none of them needs rewording. Both names are locals, so nothing outside their methods can reference them. I should still make sure no `nameof` or string refers to them, though that seems unlikely.

A few behaviours must not move. The `.exe`/`.msi` matching stays case-sensitive, so ".EXE" still falls to the document branch. `doChecks` still gates both the polling loop and the output read, so documents still yield an empty `e.Result`. The progress counter logic is untouched.

For testing, a rename carries no new logic. What I want pinned is that the result is unchanged. For an `.exe` or `.msi`, `e.Result` is the trimmed standard output of the launched process. For any other extension, it is an empty string. The installer lookup must still target the temp directory joined with the installer file name. An existing or simple test around the worker's `e.Result` for each branch, plus a successful build, covers it.